The first-run test never checks what the user sees at launch, such as the "Загрузка меню" splash text and the "Версия 1.650" label, because the screen has already moved to region selection. It also never confirms that a restart after choosing a region skips the prompt and opens the menu directly.

Today NewInstallAsksRegionThenShowsMenu reads app.Device.Screen() once, and that already shows "Выберите регион". It then sends "tap" and "wait 3" as two separate Send calls and checks the TabHostForm, the ПИЦЦА tab and the saved AppSettings values. The splash is only on screen briefly before the region prompt replaces it, so a later Screen() call cannot see it. The test also never relaunches, so it cannot catch a regression where the chosen region fails to persist.

I want the harness to keep the very first rendered screen as Device.FirstScreen, captured before any automatic transition. I also want Send to take several commands and return the final screen, and Boot() to relaunch the app over the existing settings and return its first screen. Adding a delay before reading Screen() would be fragile, so capturing at launch is the better route. These are harness changes outside this test, and Boot must not reset AppSettings. The test should then pin down the splash description and version labels, the region prompt, the menu after tapping, the stored region and phone, and that a reboot lands on TabHostForm. The hardcoded version will probably need updating on each release.